When I double-click a song in the list, the album-art area keeps showing whatever was there before until the new cover arrives, so it looks stale or wrong for a moment. It should switch to the loading image right away and stay on it until the cover is ready. The tests also tie songs to their exact file location, which they should not depend on.

Today the double-click test in JobTests checks that the first song is playing by asserting that `currentMedia.sourceURL` ends with "one.mp3". It then waits for the art to settle with `SettledArt(f)` and expects `CoverSize`. The startup test also asserts that `row.Tag` equals `currentMedia.sourceURL`. Both checks assume the media's URL reflects the song's file location. I don't want that. With the way loading is reworked, the player's URL is probably no longer guaranteed to match the row's tag. The song's identity is better pinned down by its metadata, so I check that `getItemInfo("title")` is "First Song". The playlist count, `Assert.Same` on item 0, and the playing state stay as they are.

For the art, the point of the change is what the user sees the instant they double-click. So I read `ArtSize(f)` straight after `OnDoubleClick` and expect `LoadingSize`, rather than waiting for it to settle. That pins the loading image as the immediate state. The startup test still waits with `SettledArt` and expects `CoverSize` or `SadSize` depending on the band, so the final cover is still covered there. In `EndOfSongQueuesAndShowsTheNext`, the `first` local is never used, so I drop it. The form code itself has to show the loading image on double-click before it fetches the art.